When a power-supply screenshot is cancelled or fails, for example because the port is closed, the ready event should still arrive with the cancel or error flag and no image. When the link is lost during a curve transfer, progress subscribers should see the transfer's Error stage, not a stage from a different process.

LoadImageFromDevice_RunWorkerCompleted casts e.Result to Image every time. On a BackgroundWorker, reading Result after the worker was cancelled or threw raises an exception instead of returning null. So on exactly the failure paths, ImageProgressReady is probably never raised with the Cancelled and Error flags, and the exception surfaces in the completion handler. I read Result only when neither e.Cancelled nor e.Error is set, and pass null otherwise. I prefer this to catching the exception, because it matches the documented contract. The oscilloscope, function generator and spectrum analyzer completion handlers need the same guard for their image and trace results.

In the transfer worker, when IO.IsOpen() is false, the code reports LoadingCurveStage.Error. That enum belongs to a different kind of job. Whoever reads the stage as a TransferringCurveStage probably gets the wrong value or fails the cast. It should be TransferringCurveStage.Error.

Tests should check two things. First, a screenshot from a closed port ends with Cancelled set and a null Image. Second, a transfer to a LAN device with no IP reaches the Error stage and ends cancelled.